The play view crashes with an index-out-of-range error when the selected output number is 16 or higher. Both the mixer-data refresh and the play-view refresh read the Mix entry for the current output without a bounds check. Selecting a high output should not crash the view; it should leave the Mix button state unchanged.

In UpdateAllMixerData, and again in the block that refreshes the play controls from PlayViewData, radioCheckButton6.Value is set from PlayViewData.Mix[CurrentIOView.CurrentOutNumber]. The existing comment assumes the output number is always a valid index into Mix. Mix holds 16 entries, but CurrentOutNumber can go higher on devices with more outputs. When it does, the array access throws, and the rest of the refresh fails with it.

I'll guard both reads with CurrentOutNumber < 16 and skip the assignment when the check fails. That leaves the button's last value in place rather than forcing a default. The other fields in the second block, such as the gain, play/pause, and next/prev/stop buttons, still update as before. I could compare against Mix.Length instead of a literal, but 16 matches how I understand the data. Whether a negative output number can occur still needs a look. A test should set CurrentOutNumber to 15 and to 16 and check that the first updates the button while the second neither throws nor changes it.